Messages that carry enum values such as RemoveItemReq.Type, NoticeType, ErrorCode, BanNoti.Reason, BanPlayerReason, RoomType, RoomState, DailyType and Transaction.State do not deserialize reliably. The per-enum Read helpers in MessageSerializer assume they must find field 1 themselves. protobuf-net has already read that header before calling them, so the reader is off by one step. Each helper should read the enum's number from where the reader already stands. The existing range checks must still reject unknown values, so the messages that use these enums decode correctly.

Each of these Read overloads, such as Read(RemoveItemReq.Type, ProtoReader) and Read(NoticeType, ProtoReader), runs a loop on ReadFieldHeader. It handles case 1 by calling ReadInt32 and checking the number, and it calls SkipField for any other field. The doc comments promise that an absent field 1 returns the passed-in value, and most of them add that a repeated field 1 means the last one wins. That only holds if the helper starts before the header. protobuf-net has already read the header of field 1 when it calls in, so the first ReadFieldHeader probably reads the varint payload as if it were a header. That either misreads the enum or consumes bytes that belong to later fields of the enclosing message. I am not adding an extra reader state or a guard, because this is a calling convention and the helper should simply follow it.

The fix is to drop the loop, the switch on fieldNumber and the default SkipField branch in every such helper, and keep the body that was under case 1. That body calls ReadInt32, runs the existing switch over the accepted numbers (0 or 1 for RemoveItemReq.Type, 0 to 5 for NoticeType), and throws for anything else through the unchanged validation. The "absent" and "repeated" cases are no longer the helper's business. Any repeat handling is up to the caller, which probably calls the helper once per occurrence. The doc comments have to say that the header has already been read.

The same pattern appears in several partial-class files, and each one needs the same treatment. I still need to check for any other wrapped-enum readers. Tests should round-trip messages holding each enum next to later fields and check that those later fields survive. They should also check that an out-of-range number, such as 2 for RemoveItemReq.Type or 6 for NoticeType, still throws.